The game identifier field on the caro page is declared as a string, yet it carries the "i" prefix that this codebase uses for integer members (m_iCurrentTurn, m_iMyType, m_iCurrentX). Every read of it suggests a number, which is misleading for anyone who passes it to the service calls or uses it as a key into the page registry. Its name should say what it holds, with the "s" prefix used for string names like sGameID. This matters for every page class that declares the field and for the tests that read it. Behaviour must stay exactly the same.

Today the caro page declares a public string field m_iGameID and fills it from the constructor argument sGameID. After that the field is only read. It goes to every outgoing service call: GameCaroMove, GameCaroMoveAndWin, GameCaroSkip, GameCaroQuit, GameCaroRequestDraw and GameCaroChat. It is also the key passed to m_CaroPages.Remove on the finish paths and in ClosePage. The type is right and the behaviour is right. Only the name is wrong, because the "i" prefix is what m_iCurrentTurn, m_iMyType and m_iStartLocateX use for ints.

The fix is a plain rename to m_sGameID. That matches the constructor parameter sGameID and the field's real type. I considered changing the field into a property, or making it private with a getter. But the field is public, and tests read page.m_iGameID directly, so that would widen the change beyond what is asked. Other public fields in this class, such as m_bEndGame and m_bIsView, are also bare fields, so keeping it a field stays consistent. I also ruled out changing the type to an int. The IDs are probably compared as strings on the wire, and the tests build messages from the string form, so a type change would alter behaviour.

Every use in this file has to change together. That covers the declaration, the constructor assignment, the timer callback that calls GameCaroSkip, the finish handler that removes the page when m_ctCaroTable.isFinish is set, ClosePage, and both move paths. In the move paths, GameCaroMove is followed by a possible GameCaroMoveAndWin and a conditional Remove when m_bEndGame is true. The draw-request menu handler and the chat send also use the field. None of the logic around these calls changes. The MARGIN subtraction on pStartWin stays, as do the m_bEndGame and m_bIsView guards and the turn flip 3 - m_iCurrentTurn.

Another page class in the project declares the same public m_iGameID field with the same uses, so it gets the identical rename. Otherwise the two page types would drift apart under different names for the same concept. The test file reads page.m_iGameID in several places: to capture the id before chatting, requesting a draw and closing, and to send a message with it. Those reads must switch to m_sGameID or the tests will not compile. Anything else that reaches into these pages by the old name still needs a search across the solution. The most likely candidates are whatever code adds pages to m_CaroPages, and any reflection-based helper that looks fields up by string. App.Field is used by name in the tests, but only for controls like lbPlayer1 and mnClose, not for this field.

There are no runtime edge cases, since the value and every place it flows are unchanged. The main risk is a missed reference. A compile error would catch a direct one, but a string-based lookup would not. So the search should include literal occurrences of "m_iGameID" as well as identifier uses.

For tests, the existing scenarios already cover the behaviour that matters. The page id must match the id in the finish message after mnClose. Chat must go out under the same id. A draw request answered No must leave the game running. Closing the page must result in the win dialog and m_bEndGame being set. Those scenarios, updated to the new name, should pass unchanged, which is the evidence that the rename is purely cosmetic.